The smart control screen does not show the selected device's current status, minimum charge, or charge-until settings when a device is picked. Also, if the cost without smart control is zero, the saved percentage comes out invalid instead of 0. Both should display correctly.

When the current device is set, the view model updates DisableSettings from MissingLocation and IsBroken and then debounces a cost-and-savings fetch. It never copies the device's Status into SmartControlStatus, or its MinimumCharge and ChargeUntil into the bound properties. So the page probably keeps old or default values until something else refreshes them. I will assign these in the same place DisableSettings is set, reading through Settings with the null-conditional operator, since a device may have no settings yet. That leaves the two charge values null rather than throwing.

In the savings calculation, percentageSaved divides savings by DeviceCostWithoutSmartControl. When that cost is 0.0 the result is NaN or infinity, and the formatted PercentageSaved string becomes meaningless. Guarding only that divisor and falling back to 0.0 keeps the rest of the formula unchanged. Tests should cover a zero baseline cost giving "0", and a device with null Settings leaving both charge values null.